The control-gear code casts values to the type they already have in many places. Examples are hex command literals wrapped in (byte) when building DALI query sequences for qti and cin, (byte) on HighByteEins, and (string) on ToString() results. These casts add nothing and make the sequence-building code harder to read. They should be removed across the DaliControlGear code. Every DALI frame sent on the bus, and every value stored, must stay exactly the same as today.

Today the scan step for "qti" builds a DaliSequence with controlGear.HighByteEins and the command (byte)0x04. The "cin" step does the same, falling back to the qti query when qti is not valid. When qti.Wert is true, it sends 0x08 and then calls AddSyrovioCommand for 0x09 through 0x0F. Each of these literals is a constant int between 0x04 and 0x0F. C# converts a constant int that fits the target range to byte on its own, so the (byte) casts change nothing in the emitted frames.

My plan is to drop the casts and leave the call sites otherwise untouched, not to add a helper or rework the sequence building. The one real risk is overload resolution. If the DaliSequence constructor or AddSyrovioCommand also has an overload taking int, a bare literal would bind to that overload instead of the byte one. I still need to check their signatures before relying on this.

The same cleanup applies in the other files:
- (byte) goes from HighByteEins in the p202 queries, which probably means HighByteEins is already a byte.
- (byte) goes from device.randomHigh, randomMid and randomLow. These are only redundant if those fields are already byte, which I still need to confirm.
- (string) goes from Interval.ToString().
- (int) goes from blink_ShortAddress.

In the address getter, the (byte) on the whole expression has to stay. There the cast is what truncates 0x1FF to 0xFF for the unaddressed value 255. Only the inner (byte)(1) is redundant.

In the random combine, the UInt32 casts on randomHigh and randomMid must stay because of the shifts. The cast on randomLow can go, since it widens implicitly.

A test should check that the byte sequences for qti and cin are unchanged: 0x04 for qti, and 0x08 through 0x0F for cin, each addressed with HighByteEins. Another test should check that the address byte for short address 255 is still 0xFF.